The test scene has only one bubble, so hopping from one bubble to another cannot be exercised. There is also a fault: when any bubble is destroyed, the player is detached even if standing on a different bubble. The scene should offer two bubbles, and only the bubble the player is on should drop them.

Right now the scene setup makes a single "Bubble" at x 3 with a collider and a BubbleController whose bubbleTime is 1. When a BubbleObject is destroyed, it calls PlayerController.instance.DetachFromBubble with no argument, and that method only checks isOnBubble. With one bubble this looks right. With several bubbles, any one bursting would pull the player off whichever bubble holds them. So DetachFromBubble should take the calling bubble and act only when it equals currentBubble. Keeping the check inside the player, rather than having each bubble track whether it carries the player, leaves the state in the one place that already holds it.

I'll build bubbles at x 3 and x 6 in a loop. Each gets a unique name, "Bubble3" and "Bubble6", so scripts can hit them separately. The old "hit Bubble" test line no longer matches anything, so it has to become a hop: hit Bubble3, wait, hit Bubble6, then wait past the point where the first bubble bursts. The test should show the player ending at 6 and not being dropped when Bubble3 goes.